On later launches, the title screen should show a cross-promotion popup before the more-games popup. The game's own tests do not know about it yet. They walk the later-run title flow straight into the more-games popup. They also never check that the promotion can come from what the first run cached, with no server reachable. The promotion should appear on any later launch whose list and images were cached earlier. Its button should open the promoted game's store page, and Escape should close it and return to the title's touch screen. The tests should cover this so the later-launch flow stays reliable.

The title scene now runs the cross-promotion check on every run that is not the first. It calls m_popupCrossPromotion.on_check() and waits while the popup is working, before it adds popupMoreGame. Today the later-run tests begin with "wait 1" and then act on popupMoreGame directly. With the new popup in front of it, those clicks would land on the wrong thing. So every later-run sequence has to wait a little longer ("wait 1.1") and click the cross-promotion's btnClose before it reaches the more-games popup. That covers the test here. It also covers the shared lobby() helper and the LOBBY array in the coupon tests, which script the same title path. I will update the helper's summary comment so it describes the extra step.

The new test should pin down the behaviour that matters most: the promotion is shown from the cache. The first run goes online and fills the data folder. Then I set GAME_SERVER to "none", so only the cached list and images can produce the popup. The test asserts that rawCrossPromotion gets a RawImage texture, and that btnGo prints the market URL. A third run checks that Escape dismisses it. I take the output after the last "[start]" and check two things there: popupCrossPromotion no longer appears, and the touch Image is present again. That slice keeps the earlier "show CanvasPopup/popupCrossPromotion" in the same run from causing a false match.

One edge case is the existing fully offline test, where nothing was ever cached. There the promotion should not show at all, and the title should still reach the touch screen with no app icons. The check probably takes a moment to find that nothing is cached before the scene moves on. I will raise that test's wait from 1 to 1.5, so the touch Image has had time to appear before "show Canvas".